The union (sindicato) screen has no place to record the union's advance-payment percentage. Saving a union, whether new or edited, writes only the code, name, CNPJ, company scope and address, so the percentage cannot be kept per union in the union table. Add an input for it on the union form. It must be saved on both insert and update, shown again when an existing union is opened, and cleared when the form is reset. A zero or empty value should show as blank rather than "0".

Today Gravacao_TabSIND builds a positional list, wValores, for the parameter placeholders. It holds the code, name, CNPJ (CampoNumero), the company (Empresa_Codigo when ChkEmpresa is checked, otherwise 0), and the five address fields from FrmEnderecox. The INSERT for CAD_SIND_INC adds situacao 'A'. The UPDATE appends Acesso_TabSIND for its WHERE clause. The peradianta column is never written, so the percentage has nowhere to come from. The fix is a new txtSind3 field on FrmSindX that feeds the column.

I pass the value through Texto_NumeroTotal, the same routine the CNPJ uses to fill CampoNumero, and then add Val(CampoNumero). That stores the digits; going by the comment I'm writing, a value above 99 carries two decimals. The call reuses CampoNumero, which was already read for the CNPJ when the list was built, so the order matters: the percentage has to be converted after the list exists.

The placeholders are positional. The new value has to sit after cidade and before Acesso_TabSIND, which only the UPDATE appends. So I add it right after the list initializer and before the branch. Then I put peradianta after cidade in both column lists and add one more "?" to the INSERT.

Elsewhere, the clear routine must also blank txtSind3. The fill routine should load peradianta and show blank when Val gives 0. It shows the stored digits unchanged, so whether they need reformatting for display still needs a look.

A test should do three things. Insert a union with a percentage and read back peradianta. Edit it and confirm the row located by acesso is the one updated. Save with the field blank and confirm it stores 0 and reopens as blank.